When I print a worksheet, the margins, orientation and paper size I chose in Page setup are ignored, so the printout comes out on the default page layout. Printing should honour the page settings the user picked, so that what the screen shows ends up on the page they configured.

InitWorkSheetDocument only sets the document name and hooks up WorkSheet_BeginPrint and WorkSheet_PrintPage. The PrintDocument keeps its own default page settings, so whatever the user saved in Global.window.defaultPageSettings is never used. The fix is to copy those settings into pDoc.DefaultPageSettings before printing. If the user has never opened Page setup, the field is probably null. In that case I leave the document's defaults alone rather than assign null.

The print dialog code elsewhere also matters. It currently overwrites defaultPageSettings with the printer's defaults every time it runs, which would wipe out the Page setup choice before it reaches this method. It should only fill the field when it is still null. I apply the settings here in InitWorkSheetDocument, not in the page handler, so that BeginPrint and every page see the same layout. A test should set landscape or custom margins in Page setup, open the print dialog, print, and check that the PrintPage event gets those bounds. It should also check that printing still works when Page setup was never used.